When filtering by scrap date, the end of the range is set to midnight at the start of the chosen end day. Records scrapped later on that day are left out. Choosing the same start and end date returns almost nothing. The end date should include the whole selected day.

When chkScrapDate is checked, the query parameters take both bounds from the date pickers. Each value is formatted as "yyyy-MM-dd" and parsed back with " 0:0:0" appended. For ScrapDataStart that is correct, because the range should begin at the start of the first day. For ScrapDataEnd it is not. The bound becomes midnight at the beginning of the end day, so anything scrapped during that day falls outside the range. The query side probably compares with an inclusive upper bound, so appending " 23:59:59" to the end date is the smallest fix.

Another option is to add one day and compare with a strict less-than, which avoids losing the final second. That would mean checking and changing how ScrapDataEnd is used wherever the query is built, so I keep the change local to this form. A test should check that a scrap record stamped late on the end date is included, and that one from the next day is not.